The room rule tests (unusable fixed exits, score-driven destinations, pool mismatches, variant refusals) need their own test class instead of growing RoomTests further. That class needs the same helpers RoomTests uses: the spawn plan builder, child-active checks, gate link lookup and correct-door names. Today these are private to RoomTests, so the new class cannot reach them without duplicating them.

RoomTests keeps several small static helpers private. Spawns builds a Plan with every spawn Choice set to one mode and point list. Link reads a gate's targetScene and entryPoint. Correct lists the names of MazeController.NewestInstance's correct doors. Children returns the activeSelf flags of a group's children. The new rule tests need all four. Copying them would mean keeping two sets of helpers in step.

Children, Link and Correct only depend on scene state, so they belong next to Find and Gate in Session. Session is already imported statically, so RoomTests keeps calling them unqualified. Spawns depends on Plan and Choice, so I leave it in RoomTests and make it internal. RoomRuleTests then calls it as RoomTests.Spawns. Session.Enter also reloads a save every time it is called. For tests that enter several rooms, it should load only when PlayerData.instance is null. The existing RoomTests cases should still compile and pass unchanged.